The colour-settings code in the Settings class is hard to read and maintain. LoadNodeColor hand-rolls its walk over child nodes with an explicit enumerator, a try/finally and a manual dispose. It also keeps several unused locals and round-trips values through throwaway variables. Load has similar pre-nulled locals and a redundant intermediate array. The goal is to make both methods read like ordinary, idiomatic C# so future changes to how tree-node colours are loaded from the registry are easier to review. Behaviour must not change: the same colours and tags are applied to the same nodes.

LoadNodeColor sets a node's colour in one of three ways. If Colors has an entry for node.Name, it sets ForeColor from Color.FromName and puts the resulting colour name in Tag. If the node has no parent, it sets ForeColor to white and puts that name in Tag. Otherwise it inherits the parent's ForeColor and sets Tag to "Clear". It then recurses into every child. The logic is fine, but the recursion goes through a manual GetEnumerator/MoveNext loop with a finally that casts the enumerator to IDisposable. That is exactly what a foreach over node.Nodes already does. The locals enumerator and node2 exist only to carry that pattern, and the temporaries foreColor, color, white and name add nothing.

I'll collapse each branch into direct assignments and replace the loop with a foreach over node.Nodes. Each child is cast to TreeNode, as before, and still passes rk through. One ordering detail matters. Tag has to be read from node.ForeColor.Name after ForeColor is assigned, not from the input string. Color.FromName may normalise the name, so I keep reading it back from the property. I'll also drop the empty private constructor's explicit base() call, which is redundant.

In Load I'll remove the null pre-initialisation of array, valueNames and name and assign rk.GetValueNames() straight to valueNames. The rest of the method stays as it is. TagComparer gets the same tidying elsewhere: clearer parameter and local names, same comparison. I can't find a focused test here. A useful one would build a small tree with a named root, an unnamed child and a grandchild. It would check that ForeColor and Tag come out as before, including the "Clear" tag for an inherited colour and a white root with no entry.